Staking plans lose track of the bank in two situations. If the cleared orders of a dutch, meaning several bets in one market, reach a plan a second time, as happens when settlements are polled again, the result can be counted twice and the balance drifts. Separately, after a bet has settled, changing any setting can throw away the profit or loss already made. The plan should count each settled dutch only once. After a settings change, it should carry on from the current simulator wallet, so the bank a user sees stays correct.

The plan's bank is fed from `UpdateResult`, which receives a list of `ClearedOrderSummary` rows plus a `CalculateMarketCommission` for the market. A dutch is placed through `CalcBet` with several `BetToPlace` entries sharing one `MarketId`. Its settlement arrives as several cleared rows for that market. Nothing I can rely on stops the same cleared rows from arriving twice. If the plan only checks whether a bet id is pending, or books the market each time it sees it, the second call probably adds the dutch's net again.

The second problem comes from how settings reach the plan. Setting a property such as `FixedLiabilityStake_Stake` on the control settings probably rebuilds or resets the plan, seeding it from the configured starting bank rather than from where the bank actually stands. The simulator wallet, `RealWalletAmount`, is meant to follow the plan's balance. So the right seed on a rebuild is that wallet, not the original figure. I prefer this to carrying the old plan's progress object across the rebuild, because a settings change may legitimately alter how the plan stakes. Only the money should survive it. The wallet is already the single place the balance is supposed to live.

For the dutch, I want settlement to be keyed on what has already been booked. A bet or market is marked settled the first time it is consumed, and a repeat is ignored. A plain `BetResults.Count` guard would be fragile, since a later, different market must still be counted. I also need to check that commission is still applied once per market, not once per leg.

The first test should cover more than one kind of plan: `PercBankStake` and `CustomMultiplier` likely settle through different paths. It places two back bets in market 1.1 at prices 3.0 and 4.0, with profits of 4 and -2. It feeds the same settlement twice and pins that `BetResults` holds two entries and that the last balance is the starting balance plus 2. That is exactly one booking of the net.

The second test covers a lay plan (`FixedLiabilityStake`) and a back plan (`RetirementStakingPlan`). It settles one losing bet, then sets the wallet to the resulting balance and changes a setting. It pins that the balance after the loss is 1000 minus the stake, and that the last result's balance is unchanged after the setting change. Related edge cases belong alongside: an unknown plan name should leave `StakingPlan` null while other settings still change, so the rebuild path must tolerate a missing plan.